The ゆうパック size lookup in T050YpkSiz always comes back empty, so the size choice on the 002 input-template screen offers nothing. It should list the sizes for the given size division that are valid today, not deleted, and sorted by size. It should keep the VALUE/TEXT columns the screen already binds to.

Right now FindByPrimaryKey builds a DataTable with VALUE and TEXT string columns and returns it with no rows. It was only a placeholder so the 002 screen could compile and open, and its header comment says the real lookup comes later. Because of that, any size dropdown fed from it is empty. The other placeholders in this batch (airport list, postal code list, office and address search dialogs) are being filled in the same pass. They all go through Entity.EntityQuery.Fill, with named parameters where they take any, so I use that here too instead of opening a connection by hand.

The query selects YpkSizDiv AS VALUE and YpkSizNme AS TEXT, so callers see the same column names as before. It filters on SizKbn and SysDelFlg = '0'. It also checks the validity window RcdAplSttYmd to RcdAplTmtYmd against today as yyyyMMdd. A missing start date is treated as '' and a missing end date as '99999999', so open-ended rows still count. Results are ordered by YpkSizDiv. A test should pin down that expired, future-dated and deleted rows are left out, and that rows with null dates are kept.